A planet gravity source that builds its origins from mesh vertices treats its last group of vertices wrongly: that origin stays a raw sum instead of an average and gets no radius, so it never attracts anything. Every group, including the last one with any leftover vertices, should become a proper averaged origin with the usual radius.

Right now the origin-building loop in Gravity runs over the vertices and, only when count reaches frequency, sets radius[bigcount] to dradius and divides origins[bigcount] by count. The last group is never followed by another group starting, so it is never closed. Its origin stays a sum of world-space points and its radius stays 0, and the comment even says so. I want one more pass after the final vertex, where i equals vertexCount, that closes the last group and then breaks before touching vertices[i]. Group closing should also stop once bigcount reaches the last slot, so leftover vertices fold into the final origin and are averaged there, as in the 10-vertex, frequency-4 example. That keeps the index inside origins.Length and matches how the array is sized by integer division.

The existing test hides the bug: both halves of its mesh are the same unit ring, so an averaged last origin would land on the same point as the first. I'll shift the second ring by -60 in x so the last origin lands away from the first. Then I'll put the player near that origin and assert that it is the only one picked up and that downdirection changes. The old "no origins, down is up" check and the zone test move to a point far from both origins.